WHO replies and unhandled server numerics show their trailing text twice. For example, a 402 reply reads "no.such.server No such server :No such server". Each reply should show its text exactly once, so these messages are readable and not misleading.

FormatGenericWho354 takes msg.Parameters after the first entry and then appends msg.Trailing again whenever it is not blank. The expected output for a parsed 402 reply, "no.such.server No such server" with the text once, shows that IrcMessage.Parse already puts the trailing text in Parameters as the last entry. Appending Trailing a second time therefore duplicates it. I'll stop adding Trailing here and rely on the parameter list alone. I'll also fix the summary example so it reads [me, a, b, c] giving "WHO: a | b | c". Changing the parser instead would break every other caller that expects Parameters to be complete.

The same double-append exists in the raw WHO fallback, the Bahamut RWHO formatter and FormatUnhandledNumeric, so those need the same treatment. The Bahamut path should still leave out a blank trailing value, now by dropping the last value. A test should parse a real numeric line and assert that the text appears exactly once.